When a tariff contains two or more product items with the same product ident and price level, the merged result is wrong. Every priced response lands on the first matching item, which is overwritten and added again while the other items are lost. Each response should pair with its own distinct item. Also, when a later product group takes over a priced product, its presentation positions should not carry over values from the earlier group.

In the merge loop over priceProductResponses, the original ProductItem is found with FirstOrDefault on baseProductRequests, matching only ProductIdentExternal and PriceLevelIdentExternal. The comment already admits the flaw: two requests sharing both keys always resolve to the first one's ProductItem, so that object is mutated twice and added to productItemsResult twice. I'll keep the same key match and skip any request whose ProductItem is already in productItemsResult, comparing with ReferenceEquals. That way responses consume matching items in order. Identity comparison matters here, because value equality could wrongly treat two distinct items as one. Matching by index would be fragile, since the response order probably need not mirror the request order. The Any scan is quadratic, but the lists are small. If there are more responses than matching items, the extra ones find nothing and are dropped like unmatched ones.

Separately, when a later productGroup takes over productGroupType, posInPresentationTarif and posInPresentationGroup keep counts from the previous group. I reset both to 0 at that assignment. Tests should cover two identical-key items each getting their own response with no duplicates in the result, and positions restarting when a later group takes over.